The shared UI infrastructure types, such as the text-module interface and the English language id, now live under BRASAREX.WelmeRen.Common. The drilling-properties text class still points at GarsaVoShell.Common, so it has to follow the rename or the project will not build.

PrineRiaDrillingPropsText implements GarsaVoShell.Common.IUITextModule. In Text(), it compares the incoming languageId against GarsaVoShell.Common.EnglishUILanguage.IdValue to choose between English and Russian strings, and any language other than English gets the Russian text. The common types are moving to BRASAREX.WelmeRen.Common, so both references here probably stop resolving once the old namespace is gone. The fix is to re-point both fully qualified names at BRASAREX.WelmeRen.Common. I could add a using directive as many sibling files do, but this file already qualifies names inline, so keeping that style keeps the edit small.

The comparison logic stays exactly the same. Every other file that still names GarsaVoShell.Common or MineSoftShell.Common has to move in the same pass. That includes the PipeCalculation and AirflowCalculation text modules and the CadIntegration and EmergencyPlan code. A build is the main check. A small test should confirm that the English id selects the English strings and that any other id selects the Russian ones.